Several snap-in configuration source files carry using directives for namespaces they no longer reference, which clutters the headers and hides each file's real dependencies. This file's imports should be trimmed to what it actually uses, with behaviour left unchanged.

This file imports LANSANIA.Diagnostics.Exceptions, LANSANIA.Server.Extension, LANSANIA.Transformation.UI.Services and LANSANIA.Transformation.UI.Models, and I believe nothing in its body references those namespaces anymore. I plan to drop just those four. I am keeping Diagnostics.Logging, Adapter, the Server.Definition model and service namespaces (including Services.Exceptions), LANSANIA.Transformation, and the MMC snap-in namespaces, because the code probably still depends on them. Sibling model files are getting the same cleanup, and some of them add aliases such as LicenseException or NamingConflictException where a type name became ambiguous. Here I am only removing imports, not adding aliases.

The risk is that one of the dropped namespaces supplies an extension method or a type referenced only indirectly, for example through LANSANIA.Server.Extension. I still need to confirm that. A clean build is the real test, since deleting imports cannot change runtime behaviour. I should also check that no ambiguity appears between same-named exception types.